In SetupWindow, the local helper that enables or disables the "Activate key" button is named in camelCase (updateActivate), while the other local functions around it, such as Activate, use PascalCase. The mismatch makes the code harder to scan and breaks the project's naming style. It should be renamed to match, with the button's behaviour left unchanged.

The local function updateActivate sets activate.IsEnabled to true only when license.InFlight is false and the trimmed input text is not empty. It is called from the input's TextChanged handler and again from the refresh logic that toggles the row and entry visibility and sets the button's caption. The async Activate sits beside it and is already PascalCase, so only this one name is out of step. Other files are getting similar tidy-ups, for example Port becoming PageShot in Snapshots and Me/Ow becoming LeftHalf/RightHalf in BusyView, so this fits a general naming pass.

I'll rename it to UpdateActivate and change both call sites. A local function is only visible inside its enclosing method, so nothing outside it can refer to the name. The condition and where it is called stay exactly as they are, so this is a pure rename. No new test is needed. The project just has to compile, and the existing behaviour should still hold: the button is disabled for blank input or while verification is running.